The list-to-DataSet class names things poorly, so it is harder to read than it should be. The field holding the source list is called m_Value, and both CreateDataColumn overloads take a parameter called value, even though one gets a PropertyInfo and the other a FieldInfo. This is part of a naming cleanup across the Dataset namespace, where related classes also have vague names such as temporary split arrays and an XML-path field named m_xml. The wanted result is names that say what each thing holds, with behaviour left exactly as it is, so later changes are easier to review.

This class takes an IList through SetListData and stores it in m_Value. GetDataSet returns null while that is unset. Otherwise it walks the list and fills a DataTable row by row. InitType also iterates m_Value to find the element type, and Dispose nulls it. CreateDataColumn has two overloads, one taking a PropertyInfo and one taking a FieldInfo, and both call the argument "value". Each returns null for a member whose type does not come from the core library, checked by comparing Module.ScopeName with that of typeof(object). The PropertyInfo overload also returns null for indexers. The name "value" is a problem because C# setters have an implicit value, and here it hides whether the overload is dealing with a property or a field.

I rename m_Value to m_List, since the field is always an IList, and rename the overload parameters to property and field. I considered a more descriptive name like m_Items or m_Source. m_List matches SetListData and the declared type, so it reads most plainly. I am not changing behaviour here. The odd indentation inside the property overload and the redundant null check in Dispose could be tidied up. Mixing those in would make this rename harder to verify, so I leave them alone.

Edge cases are about missing a use. m_Value is private, so every reference is inside this class: SetListData, GetDataSet, the row-filling loop, Dispose and InitType. The compiler will catch any leftover use. Parameter renames cannot affect callers because C# calls here are positional, unless someone uses named arguments. These methods are private, so any such call would be inside this class, where the compiler would catch it. The comments about core-library types and skipped indexers still hold as written.

The sibling files get the same treatment. The connection-string setter replaces connstr, tempSS, tempSSS and tempS with parts, keyValue and part, while its substring matching stays the same. The XML-backed class renames m_xml and the ReadFromXML parameter to file, and its doc comment is updated to match. No test should change its outcome. The existing checks that a list of simple objects produces matching columns and rows, that custom-typed members are skipped, and that a null list gives a null DataSet should pass unchanged.